Our date and hour helpers hand back values that every caller must cast to decimal before storing them in entity fields or adding them to balances. The bank-of-hours balance service, the clocking and journey entities and the punch-move service are all full of these casts. They are noise, easy to forget at a new call site, and they hide the real type of the data. I want these conversions to yield decimal directly, so callers assign and add the results as they are. Balances, dates and registration stamps must come out exactly as they do today.

In the bank-of-hours service, every minute conversion goes through DateTimeUtils.Hour.ToMinutes and then an explicit (decimal) cast. This happens in several places. One is the previous balance, built from BCH_SDO_ANT plus the movements summed into movimentosNoPeriodo. Another is the split of movements into movimentoDebito and movimentoCredito, which depends on whether MBH_HOR_MTO is below zero. The last is the values passed to AdicionarSaldo for each movement, each detailed situation and the fallback BCH_SDO_ANT. Elsewhere the same pattern wraps DateTimeUtils.Date.ToInt when it fills the date fields MCO_DT_BAT, BAT_DT_MTO and JFU_DT_*. Data.ConverterDateParaNumerico is wrapped the same way when it fills GEO_DT_REG.

The cause is a mismatch of types. The persisted fields and the running totals are decimal, but the helpers do not return decimal. So the conversion is repeated at every call site instead of living in one place. Next to these lines, DateTimeUtils.Hour.ToDecimal is already assigned to the hour fields with no cast. That shows the shape I want: the helper produces the storage type itself.

The alternative the code suggests is to keep casting, or to add more wrapper overloads next to the existing ones. I prefer to make the existing helpers return decimal and then delete the casts. That keeps one conversion point and no parallel API. Returning decimal from the minute conversion also keeps fractional minutes out of binary floating point, which matters for sums over many movements. Once the return types are decimal, the casts become redundant and can go. They should compile without them, because assignment and addition into decimal variables need no conversion then.

Edge cases need care. Negative hour values are real here: debits are chosen by MBH_HOR_MTO < 0. The decimal minute conversion must keep the sign and the exact magnitude, or debit and credit totals shift. Fractional hour encodings must map to the same minute values as before, including any rounding the old path applied when it narrowed to decimal. For dates, the numeric date values written into the *_DT_* fields must keep the same digits. I should check whether any helper previously returned a double whose cast rounded something. If so, the new decimal path has to reproduce that rounding on purpose.

Beyond this file, the helper signatures in DateTimeUtils (Hour.ToMinutes, Date.ToInt) and Data.ConverterDateParaNumerico change. Then every caller needs a review. Other call sites probably still cast to decimal, or assign to int or double variables, and those will either become redundant or stop compiling. I need to sweep the whole project for these helpers rather than trust the files I have already touched.

Tests should pin down ToMinutes for positive, negative, zero and fractional hour inputs, with exact decimal results. They should check Date.ToInt and ConverterDateParaNumerico on a few dates, including month and year edges. At the service level, a bank-of-hours fixture with mixed debit and credit movements should show that the previous balance, the debit and credit totals and the per-situation saldos are unchanged.